GameState is missing several pieces that other scripts expect to find on it. It has no shared statics for the multiplayer settings component, the network and game-running flags, the music, light and high-score state strings, or the mode and level numbers. It has no short way to turn all enemies local or to store a value. A player's slot cannot be freed once taken, so a leaving player keeps its slot and team count. I want these available on GameState, and freeing a slot should clear every trace of that player so the slot can be reused.

Today GameState hands out player slots through GetPlayerSlot, which keeps slotByMpnum, playerSlotIds, the per-team teamSizes counts and a one-entry cache in lastSlotMpnum and lastSlotIndex. Nothing ever undoes an allocation. Callers also reach for GameState.Setting, isNetworkGame, isGameStarted, the mode and level ints, and other flags and strings that GameState does not declare. They also call GameState.Controller.ConvertAllToLocal and GameState.SetValue. I am adding those names as plain public statics. Controller becomes a small nested static class that forwards to the enemy controller's ConvertAllToLocal, so the readable call sites work without knowing the controller's unclear class name. SetValue forwards to the value setter on the store class behind the secure helpers.

To free a slot I walk a copy of slotByMpnum's keys, because I remove entries during the walk and must not change the live table while it is being enumerated. For every mpnum mapped to that slot I remove the mapping and decrement the team count for playerTeams[slot], but only while it is above zero so a double free cannot push it negative. Then I zero playerSlotIds[slot] and set lastSlotIndex to -1 so the cache cannot hand back the freed slot. lastSlotMpnum stays as it is. I still need to check that GetPlayerSlot's cache test fails when lastSlotIndex is -1. If two mpnums somehow share the slot, the count drops once for each, which I think is right.

I also need a private helper that claims a slot and stores a value for it. It calls GetPlayerSlot with allocation and returns quietly when no slot is free. Otherwise it marks the slot taken by writing the encoded mpnum into playerSlotIds, then stores the value in the local store under the slot number joined to the key. The encoder's int overload now goes by an unclear name, the same one used in the speed-check code, so I call it under that name.

Tests should show that a freed slot can be handed out again and that its team count drops without going below zero. They should show that a later lookup for the removed mpnum does not return the old slot, and that storing a value when every slot is taken does nothing.